When a drawing holds two custom entities (TCH_WALL) in the same space and everything is sent to Rhino, both should come through as exploded lines in the transfer payload. Today only one of them probably survives the explode, so Rhino receives incomplete geometry.

This is a test-only change. The send path explodes custom entities such as TCH_WALL into plain geometry before it writes the payload. The existing tests probably cover one custom entity at a time. With two in the same space, the explode step may lose one: it might reuse a single exploded result, dedupe by type, or change the collection while walking it. I have not checked which, and the send code still needs a look before I decide whether a fix goes with this test.

The test opens a millimetre drawing with entities 21 and 22, both TCH_WALL on layer 0. One runs from 0,0,0 to 0,100,0 and the other from 0,0,0 to 100,0,0. It runs rsSendToRhino all, claims the transfer with TryClaim, and reads the payload that Validate confirms. It then asserts that each exploded LINE record, layer and endpoints, appears in the payload. The two walls share a start point, so an answer that keeps only the first entity, or only the last, fails one of the two assertions.